Several test files each build the name of today's daily CSV log themselves, by formatting "VK011_{0:yyyyMMdd}.csv" with the current date. One test instead takes whichever VK011_*.csv it finds first. The tests should all refer to the daily file in one consistent way. Then a change to the naming only needs one edit, and every test checks the same file the service is expected to write.

Right now the logging tests pass a format string such as "VK011_{0:yyyyMMdd}.csv" through InlineData. They then call string.Format(name, DateTime.Now) before calling WaitForLog, so the "false" case with the fixed name "VK011.csv" also goes through Format. Other tests repeat the same format call inline. The serial-port error test globs Directory.GetFiles(run.Dir, "VK011_*.csv")[0], which takes any matching file rather than today's. I want a single static DailyCsv property on ServiceRun, documented as today's CSV when DailyFile is true, and every caller should use it.

I'm keeping this as a static computed property, not a constant, because the date has to be read each time it is used. For the theory, a format string no longer makes sense as data. So I pass null for the daily case and fall back with name ?? ServiceRun.DailyCsv, and "VK011.csv" stays literal. Once the inline formats are gone, the `using System` imports in those test files become unused and can be dropped. ServiceRun itself still needs System for DateTime. The tests should still pin down the header row and the data rows in the dated file. The errors test should now read exactly today's file. A run that crosses midnight could still compute the wrong name, just as before.